Parsing helpers in the preprocessor's ParserHelper can only be called as static calls with the string passed as an argument. Callers parsing XML attribute values want to write this fluently on the string itself, as `attribute.Value.TryParse(out double x)`, so loading code reads more naturally.

Right now `TryParse<T>` and `TryParseArraySeparatedByComma<T>` are plain static methods that take the text as their first parameter. `TryParseArraySeparatedByComma` just forwards to `TryParseArray<T>` with ',' as the separator. Callers such as the diameter loading code have to write `TryParse(attribute.Value, out double area)`. I want these to become extension methods on string by marking the first parameter `this`. Adding an instance method on string is not possible, and a separate wrapper class would duplicate the logic.

Marking the parameter `this` only works if the containing class is static and non-nested. That probably holds for ParserHelper, but I should confirm it. Existing static-style calls such as `ParserHelper.TryParseArraySeparatedByComma(valueAttrib.Value, ...)` still compile, so callers can move over one at a time. I need to check for name clashes: code that already calls `TryParse` through an unqualified static import could become ambiguous. A test should show that the extension form and the static form give the same value and the same result, for both valid and invalid text.